Sorting in the user quotas listing, and in other repository queries, puts the token "EVBERA" into ORDER BY clauses. The database does not accept it as a sort direction, so these queries fail. Ascending and default sorts should work, with stable Id tie-breaking kept.

In this repository, SortDirectionEvbera holds "EVBERA". That value is probably used as the direction whenever the request is not descending. The ORDER BY builder also appends a tie-breaker on "Id" with EVBERA. It is unclear what the token was meant to be, but it is not a valid SQL direction keyword. Every non-descending sort, and every tie-breaker, therefore produces SQL the database rejects. Ascending is already the default, so the fix is to emit nothing where EVBERA appears: the constant becomes empty and the tie-breaker is just "Id". I keep the constant's name to avoid churn. The leftover double space is harmless in SQL.

The same token appears in many other repositories. Examples are QuotaRelationsRepository, CustomerRepository, RoleRepository, and raw queries with FOR UPDATE SKIP LOCKED or NULLS FIRST. They all need the same treatment. Where SortOrder is interpolated directly, it should map Desc to DESC and everything else to empty. Tests should check that ascending and descending requests build valid clauses, that the descending path still yields DESC, and that ties are broken by Id ascending.